The dialog hosting library renames its "Ok" members to "OK", and the build breaks wherever the old spelling is still used. Affected are the dialog host flags, the dialog result, and the host buttons, including the combined OK-and-Cancel value. The model selection form in the state generator still uses the old spelling, and so do many other forms. They need to compile again and keep behaving exactly as they do now.

In this form, the custom "open model" button is declared with `DialogHostFlags.Ok`. The button-click handler checks `e.Action == DialogHostFlags.Ok` and sets `e.DialogResult = Lanlavik.Windows.DialogResult.Ok`, but only when `Module.CurrentItems.CurrentItem` is not null. The opening method compares `ShowDialog(DialogHostButton.Custom1)` against `DialogResult.Ok`. The library now spells these members `OK`, which is probably a move to .NET naming conventions, so each reference has to follow. I could add `Ok` aliases in the library instead. That would leave two spellings in circulation, though. Some callers already compare against `DialogResult.OK`, such as the version-editing modal, so the rename seems to be the intended direction.

This is a mechanical rename and must not change any logic. The guard stays as it is: OK still closes the dialog only when a row is selected, and `IsDefault`/`IsCancel` on the button description stay the same. The same rename has to reach every other form that uses `DialogHostFlags.Ok`, `DialogHostButton.Ok`, `DialogHostButton.OkCancel` or `DialogResult.Ok`. That covers the Cynebex exchange forms, the GED document picker, the balance entry and lookup helpers, e-invoicing, and the IXLEFEN tiers lookup. A full solution build is the real check that nothing is left. A test could confirm that clicking OK with no current row leaves `DialogResult` unset, and that with a row selected it returns `DialogResult.OK`.